The method that deletes an external partner takes a parameter named serverId, although the value is really a partner id. This confuses callers and needed a comment explaining it. The name should match what it means, both in the service and in its contract interface.

DeleteExternalPartner in the network devices service takes a Guid called serverId, documents it as "external partner id", and puts it into the partners route, /AppServer/api/v1/partners/{id}. An inline comment admits the name is misleading. The behaviour is correct and only the name is wrong. It was probably copied from neighbouring server-scoped methods such as RefreshUserInfo, which really does take a server id. I will rename the parameter to partnerId, update the XML param doc to match, and drop the explanatory comment, since it is no longer needed.

The contract interface declares the same method with serverId, so I will rename it there too to keep the two consistent. Renaming a parameter does not change the route or the call to DeleteAsync. Callers that pass the value by position are unaffected, but any call site that uses the named argument serverId: will stop compiling, so those still need a search. A test can check that deleting a given Guid calls DeleteAsync with the partners route containing that Guid.